The synchronisation code still refers to eSchemaTable.Nothing, a value the schema-table enum no longer provides. The enum now has a "general" entry meaning all tables, and names its table entries after the crmd_ tables. As a result the server metadata lookup and the memo news check no longer build against that enum. Both should use the "all tables" entry so they keep working.

In claAppSynchro, two places still use eSchemaTable.Nothing. The first is where a new claDataMeta is created for the server metadata before Fill_Detail_Meta_Data_ByTableCle runs. The second is the case 45 branch, which sets _Flag_NouvelleNewsDetectee when row 0 of crmd_memo has that id_table. The enum now treats "general" as the value for no particular table. The new claAppMemo constructor passes eSchemaTable.general for the general list of notes, and the table entries are now named crmd_societe, crmd_contact and so on. So Nothing is probably gone or has no meaning any more. Swapping in general keeps the intent: general news memos are the ones attached to no specific table. I could use a literal 0 instead, but that would hide the meaning and tie the code to the numeric value of general, which I haven't checked.

The memo check still runs before the save, so the flag is set even if the save fails, and it still assumes row 0 exists. I'm not changing either behaviour. I still need to search the rest of the project for other uses of eSchemaTable.Nothing and the old table names. A test should confirm that a memo stored with id_table set to general raises the news flag, and that a memo tied to crmd_societe does not.